The audio helper methods carry a stray "2" suffix (PlayCue2, GetCue2), and the file header says Audio3DEngine.cs even though it holds AudioManager. The names should be plain so callers read naturally and the API is not mistaken for a second variant.

In the Shard class, the explosion and the dying tick both call AudioManager.PlayCue2 with a category and a cue name from StringTable.Get. Nothing in this class depends on the suffix. It is purely a naming wart on the AudioManager static API. The constructor comment there mentions GetCue2 and PlayCue2, and the header names the wrong file. I could add plain-named wrappers that forward to the old methods, but that leaves two names for one behaviour. A clean rename is simpler, since every caller sits inside the project.

The rename has to reach every call site at once or the build breaks. That means Shard, GameplayScreen, CollisionBurst, IntroScreen, MenuScreen, Buggy and the Avoider namespace class, plus the AudioManager comment and header. Behaviour stays the same: same arguments, and the null-engine guard still sits in PlayCue. A full build is the check, and I should also search for any reflection or string reference to the old names.